Disposing these event-sink helpers also runs the object's finalizer logic through reflection, so cleanup may happen twice and depends on a reflective call. Dispose should release the advised sinks and the connection point once, then stop the finalizer from running later.

Today Dispose takes the lock on this, unadvises any sink helpers that are still advised, and releases the connection point. After leaving the Monitor it looks up object.Finalize with NonPublic and Instance flags and invokes it on this. Only then does it call GC.SuppressFinalize. Because Invoke dispatches virtually, this probably runs the type's own finalizer, which likely repeats the same teardown outside the lock. That risks a second release, and it pays the cost of reflection on every Dispose. The work Dispose needs is already done inside the locked block, so the reflective call adds nothing. I'll drop it and keep SuppressFinalize, rather than fold the finalizer body into a shared helper. I'll also fix the summary comment to match.

The sibling helper for the event interface with no events does the same reflective Finalize call. Since nothing is ever advised there, its Dispose shrinks to SuppressFinalize alone. A test should dispose twice without throwing and check that the connection point is released exactly once.